The study image data reader does not compile. Its two loops over the study's variables cannot read IsReadOnly on the loop variable, and the same error blocks other study and report code. The project needs to build again, with reading behaviour unchanged.

Both loops, in the SDBStudyImageDataReader constructor and in BuildVariablesToSkip, are written as foreach with var over study.variables. The variables collection is probably non-generic, so var infers object and the access to IsReadOnly fails. The other loops over variables and occurences hit the same error. Naming SDBVariable as the loop type makes foreach cast each element, and the body is left as it is. I could instead make the collection generic, but that touches every user of it and is far beyond a build fix. Cast or OfType would need LINQ, and OfType would quietly skip stray elements.

The edge case is an element that is not an SDBVariable. It now throws InvalidCastException instead of being skipped, which is probably what I want, but whoever fills the collection still needs a look. A test should pin that the constructor collects variables and that BuildVariablesToSkip fills its Hashtable according to IsReadOnly exactly as before.